Several grid handlers in the payroll timesheet and worker-contract screens wrap values in casts or conversions that do nothing. Examples are `GlobalesVariables._totaldiastareoplanillas`, `GlobalesVariables._numerocero`, and a string that is already a string. This noise makes the days-not-worked arithmetic and the reset-to-zero assignments harder to read, and it hides real conversions among fake ones. I want these spots cleaned up so each expression says only what it means. Every cell must still get the same value and type as before.

Today the detail-row update in the timesheet screen sets the days-not-worked cell to `(decimal)GlobalesVariables._totaldiastareoplanillas - Convert.ToInt32(dHoras2)`. The annual-days figure is also read through a `(decimal)` cast into `lDcmTotalanualxDias`. The sibling table screens do the same subtraction inside `Convert.ToDecimal(...)`. The contract grids reset `id_estado_contrato` and `id_tipo_horario_trabajador` with `Convert.ToInt32(GlobalesVariables._numerocero)`. One remuneration handler casts `.ToString().Trim()` to `string`. These wrappers are only useful if the underlying members have different types from what they produce.

The cleanup rests on types I still need to confirm in the globals class. `_totaldiastareoplanillas` is probably already `decimal`, so decimal minus int stays decimal and the casts are no-ops. `_numerocero` is probably `int`. If either guess is wrong, dropping the wrapper changes what ends up in the cell. The grid would then hold a boxed `int` where a `decimal` was expected, or the reverse, and later `Convert` reads or typed bindings could behave differently. So I check the declarations before I touch anything. Rewriting the arithmetic, or adding a clamp for the negative days-not-worked case the comments describe, is a separate behaviour question and stays out of this change.

Other screens that repeat the same idioms get the same treatment for consistency. A test should check two things. The days-not-worked cell keeps both its value and its runtime type, for example 30 total days with 22 rounded worked still gives 8. The contract id cells still receive zero of the same type after the lookup is cleared.